The social test that loads an avatar for an unknown login asserts that exactly one image download exists and then waits until none remain. This is flaky whenever other downloads are alive in the world at the same time. The test should only look at the download it started for its own login.

The test makes a unique login, "nobody_" plus a GUID, and calls PhotoCache.ImageWWW for it. It then asserts that All<ImageWWW>() holds a single element and uses World.Until to wait up to 5 for the whole collection to be empty. Both checks are global. If another test or a leftover object still has an ImageWWW alive, Assert.Single fails straight away, or the wait runs out even though our request has finished. The scenario itself is fine; the assertions are scoped too broadly.

Because the login is already unique, I can filter on w.login. The existence check becomes Assert.Single with a predicate matching nobody. The wait becomes a check that no ImageWWW with that login is left, using Any, which probably needs System.Linq in scope. The later checks on defAvatar and on Photos not holding the key stay as they are. The test should still prove that exactly one download is created for this login and that it goes away.